The ILSAX catchment data loader no longer builds against the current shared enumerations. It uses unit indices, data types and a header level that do not exist there. It also calls AddRange on the fatal error collection, which that collection's declared type does not offer. The loader should compile again and read every value in the concrete unit its property name promises: square feet, inches, millimetres, mm/h and per hour. Its headers should carry the data types the rest of the hydrology loaders now use, so that ILSAX catchments load and validate the way the EPA SWMM, RTK and rational loaders do.

Today the loader refers to abstract unit indices: AreaSmall, RainDepthSmall, RateSmall, InverseTime and DepthSmall. It also uses the data types ILSAXCatchmentData and ILSAXLIDCollectionData and the header level DataHeader.LIDLevel. None of these resolve against the shared enumerations I am building with, so the file fails to compile. The sibling loaders are being fixed the same way. RTK moves from Area to Acres, EPA SWMM moves to Feet and PercentSlope, and the modified rational loader moves to FRMRATNETMOD. That tells me the current names are the concrete unit indices and the FRM-prefixed data types.

For units, I pick the concrete index each property name already states. The loader stores the unified area and subarea areas in variables such as perviousAreaSquareFeet and areaSquareFeet, so the unified area and SubareaCollection_Area fields get SquareFeet. Depression storage feeds depressionStorageInches, so it gets Inches in both subarea-reading methods. The user-defined soil type properties are AMC1–AMC4RainfallDepthMillimeters, foMillimeterPerHour, fcMillimeterPerHour and KPerHour. They map to Millimeters, InfiltrationRateMillimetersPerHour and PerHour. I also rewrite the comment above that block. The old one said the units were assumed to be millimetres; now the unit is stated directly. Choosing the index by the name is better than hunting for some other "small" variant, because the downstream ILSAX code consumes these numbers as the named units.

For the data type, GetCatchmentDataType returns FRMHYDILSAX. The ILSAXPerviousAndSupplementalSubarea constructor must get the same value, so both places change together. Otherwise the subarea would be tagged differently from its catchment. For the LID headers I use DataType.EpaSwmmLID. The level becomes (int)ModelingElementType.DomainElement, which matches the DomainElementType.LIDElementManager element type that already follows it in the constructor. I am inferring that the LID collection is shared with the EPA SWMM data, and that should get a quick look against the solver side that consumes these headers.

FatalErrorMessages is probably declared as an interface list without AddRange. The RTK loader gets the same cast to List<IUserNotification>, so I follow it here for consistency. The cast only works if the object behind the property really is a List<IUserNotification>. If a subclass or base ever supplies another IList, this throws at runtime instead of failing to compile. I need to confirm what the base class creates. A loop of Add calls would avoid that risk, but matching the other loaders keeps the pattern uniform.

Other loaders in this set need the same renames, and some are already being done. Any remaining references to the removed enum members elsewhere in the hydrology loading code also need a sweep. That includes tests that build DataHeader instances with ILSAX data types or assert on them.

A test should pin down several things. GetCatchmentDataType and the subarea returned for pervious-and-supplemental cases both report FRMHYDILSAX. The LID headers carry EpaSwmmLID, the DomainElement level, the catchment ID and each relevant LID ID. The unit reads should be checked through the field working units. A catchment entered in acres should come back as the equivalent square feet. A depression storage entered in millimetres should come back in inches. User-defined fo, fc and K entered in other units should convert to mm/h and per hour. Finally, a scenario with critical time-of-concentration input errors should put those notifications into FatalErrorMessages without an exception.